Slow finger drags in the group fight scene barely move the camera, or don't move it at all. Quick swipes pan fine. This happens both when a single finger drags and when the second touch drags. Every drag, however slow, should pan the camera smoothly and consistently.

In the touch-move handling, the camera pans with `fightCamera.AddToPosition`, using the delta between the current touch and the stored `touchPositon`. That pan sits inside an inner conditional block. The update of `touchPositon` (from `t.position`, or `t1.position` for the second touch) runs two levels outside it. So the stored position is overwritten every moved frame, even when that inner condition fails and the camera doesn't move. If the condition is probably a movement threshold or similar gate, small per-frame deltas never add up. Each frame resets the baseline, so slow drags get swallowed.

I'll move the `touchPositon` assignment into the block that directly encloses the panning block, in both the single-touch and the `t1` path. The baseline then advances only when that enclosing block runs. I'm not removing the gate, since it probably filters out jitter. I still need to check what the enclosing condition tests, and that the Began and Ended phases reset `touchPositon` properly. A test should check that a slow drag made of many sub-threshold moves still produces a pan, and that a stationary finger doesn't.